In photo mode, the frame and logo lists begin with an empty entry that means "no frame" or "no logo". Cycling onto it should hide the overlay and label it "None". Today that entry is probably not handled, so players cannot switch the overlay off cleanly.

The scene setup reflects how the data really looks. The first slot of frameDataCollection and logoDataCollection is null, not a placeholder asset named "none". The panel's next and previous handlers probably assume every entry is a real PhotomodeFrameData or PhotomodeLogoData. They read its name and base sprite, so a null entry either throws or leaves the last image showing. I need to check how the selection code and the name label read the current entry. A null entry should deactivate panel.frame or panel.logo and set frameName or logoName to "None". A real entry should turn the image back on with its sprite.

Keeping a fake "none" asset in the data is not the answer, because the data really holds null. The index wrap matters. Stepping next from the last frame, film, must land on the null slot at index 0. Stepping previous from there must return to film with the image active again. The same applies to the two-entry logo list. The test should pin the active flag and the label text on the empty entry, then confirm that stepping back restores the sprite. The logo position and size checks that follow must still hold.